The text dump of screens shows a list's groups only as one-line descriptions. When a group wraps a whole screen, like the menu's exchange rates, nothing inside it is printed, and the buy and sell values are missing too. The dump should include those nested screens and show the rate values.

Right now `Render` walks a list value, adds each item to `Items`, and prints a numbered line using `Describe(item, 2)`, and that is all it does for the item. Some items are groups whose `Content` property holds a `Screen`, the menu's rates being one. `Describe` may mention `Content` as a short value, but the screen's own contents never get rendered, so the user can't see them. I'll take `Content` by reflection when it holds a `Screen`, the same way `Describe` reads its properties by name, and call `Render` on it with a deeper indent. I'll also check `seen` first so a screen that was already rendered, or one that refers back to itself, doesn't loop or print twice.

The rate items keep their values in `Buy` and `Sell`, and `Describe` doesn't know those names yet, so I'm adding them to its property list. A test should dump the menu and check two things: the rates screen shows up nested under its group with the extra indent, and each rate line contains Buy= and Sell=.